Several tests and a sample setup still build SQL by pasting literal values (table names, type filters, IDs, names, dates) straight into the query strings. The wanted outcome is that every such value in the SQLite test code travels as a bound parameter rather than as text inside the SQL. That keeps the tests consistent with the project's parameterized-query style and stops literal-in-SQL patterns from spreading.

In TableSqlTests the schema checks read sqlite_master with the string literals 'table' and 'sqlite_sequence' written inline. They also call pragma_table_info('Bridgemate') and pragma_table_info('Player') with the table name quoted inside the SQL. Those queries already go through Dapper's connection.Query, so the simplest fix is to keep Query and pass an anonymous object: @type and @skipped for the sqlite_master filter, and @table for the pragma calls. The table-valued function form of pragma_table_info takes its argument as an ordinary expression, so it should probably accept a bound parameter. The older PRAGMA statement syntax might not, so I stay with the function form. The column lists, the tuple mappings and the assertions stay as they are.

The same cleanup runs through the other test code. MigrationHelperTests' NewDatabase helper takes (sql, values) pairs and runs them through Dapper, and Scalar binds an optional @value. The player-database seeding is split into a CREATE statement plus a parameterized INSERT that uses an array of anonymous rows. For this file, the existing test pins the behavior. The table-name set has to exclude sqlite_sequence. Bridgemate's column order and the STRING/notnull pair at index 3 must stay the same, and Player's altered columns must come back with the same names and types. If a bound name failed to match, the pragma would return no rows and the assertions would fail.